The thread that sends processed objects back can hang forever: if an object arrives between its empty-buffer check and its wait, the wake-up is lost and the thread sleeps with work queued. Failures to return an object to its originator are also silently swallowed, leaving no trace.

Right now the output loop checks OutBuffer.isEmpty() without holding OutLock, then enters the lock and waits unconditionally. If the producer writes to OutBuffer and pulses OutLock in the gap between that check and Monitor.Wait, the pulse reaches nobody, and the loop blocks even though the buffer holds an object. My fix is to test OutBuffer.isEmpty() again after Monitor.Enter and wait only if it is still empty. This assumes the producer pulses while holding OutLock, which still needs a look. I could restructure the whole loop, but the same check-then-wait pattern shows up in the input buffer, the push buffer and the FTS monitor, so the same minimal guard keeps them all consistent. The LinkList read and write also need to be synchronized so that a write and a read don't race.

The empty catch hides every failure in the return path. I'll catch the exception, print its message, and keep the loop running as before. A test should pulse OutLock right after the outer check and before the wait, and confirm the queued object still goes out.